After the player enters and confirms a name on the console, the game heads to a scene called "RouteSelect", which the scene table doesn't know. So the player never reaches the route choice. That scene should show the character/route selection that SelectCharacter provides.

The scene table registers "SelectCharacter" with a setup lambda. That lambda wires the SelectCharacter component to its ChangeSceneAsync and turns each Chara object into a button that calls SetSelectCharacter with its index. The console's name-entry flow doesn't ask for "SelectCharacter", though. After ChangeName it sets the next scene to "RouteSelect". Since nothing is registered under that name, the story stalls right after the name is accepted.

I don't want to copy the setup or add a separate RouteSelect handler. Instead I'll pull the lambda out into a local Action and register it under both names, so the two entries can't drift apart. The header comment should mention the alias.

The existing pad test only checks that Stopover.nextScene becomes "RouteSelect", so it passes even when the scene can't be built. It should instead run until that scene is actually active. It should also check that the screen shows SelectCharacter's first-time note asking the player to pick a character on the next screen, which proves the selection UI really loaded.